The OrderService class is hard to read and maintain. Local names mislead or say nothing: a variable called "restryCount" holds the try-block nesting level, and helpers are named "__fieldList1", "__binNodeE1" or "dic". Casts that change nothing clutter the calls, and a temporary value is stored and never read. The unclear names and clutter make the code harder to follow when working on order creation and duplicate-reference checks. Please tidy these spots so each name says what it holds and the clutter is gone. Order creation, variant lookup, price-adjust lookup, the duplicate-order check and error handling must behave exactly as they do now.

The class wraps its order-creation body in a try/retry structure. It saves the retry count, starts a try label, and stores the result of PredefinedFunctions.TryBlockLevelCount() in a local named restryCount0. That local is read twice: in the catch handler and in the finally block, where it is passed to SetTryBlockLevelCount. So it holds a try-block level, not a retry count, and the real retry count sits next to it in retryCount. The name tryBlockLevel0 matches what the value is. In the same finally block, the result of delprefix(tryLabel0) goes into tmpLabel0, which is never read. Calling delprefix without keeping its result leaves the call and its side effect in place and drops the dead local.

Several query builders follow the same wordy pattern. They create a FieldList named __fieldList1, copy each column ID into its own int local, and add it. Then they build a bin node into __binNodeE1 and pass it to Where. I want to pass the column IDs straight to Add, give each field list a name that says what it selects (variantFields, priceAdjustFields, recIdFields), and pass the where-expression inline. The duplicate CustomerRef check is the one place where the expression has two parts joined with operator 13. There I keep the CustAccount comparison as its own local, sameCustomer, so the compound condition stays readable and does not become one enormous line. The operator codes 18 and 13, the field IDs and the call order (Search or Find, AggregationList, FirstOnly, Where, then NextRec or EndFind) must stay exactly the same.

Most of the casts are (string) on values such as salesTable.SalesId, inventTable.ItemId, _productDimensionsCombination.InventDimId and the NumberSeq num() result, and (long) on _variant.RecId. These properties are probably already typed as string and long, so the casts do nothing. I still need to check each property's declared type and the overloads of GetEdtStringTruncated, EcoResProduct.find, InventDimCombination.findByDistinctProductVariant and InventDim.find. If any of them is typed as object or another type, dropping the cast would change which overload is chosen or break the build. The same goes for (object)locationIterator.Value() passed to PlusHelper.Plus. Value() probably returns object already, but I need to look at the Plus overloads to be sure.

The riskiest spot is new XppPrePostArgs((object)null). A bare null binds to any reference-type parameter. If XppPrePostArgs has more than one single-argument constructor taking reference types, the call becomes ambiguous or binds to a different one. I need to look at its constructors before removing that cast. If there is any doubt, I keep the cast there.

Renaming dic to dictField is local to one method. Its only use is the CastToObject call right after it, so nothing else changes. I'm leaving the trace calls, the source paths in WriteEventXppMethodEnter and the handler wiring alone. Nothing outside the class should need to change, because every rename and inlining is inside method bodies.

Since behavior must not change, tests should cover the paths I touch. One is an order with a variant item, so the ItemId and InventDimId resolution still finds the product. Another is an item with an MCRInventTable row, so the AllowPriceAdjust lookup still runs. A third is a second order for the same customer with the same CustomerRef, which must still add the duplicate-reference error message. A final case should throw inside the try body and check that the try-block level is restored afterwards.